The order delete and save methods in the data layer are cluttered with throwaway counters and placeholder values that add nothing. In the whole-order delete, a counter is assigned the line-delete result and then overwritten by the order-delete result, and the doc comment explains the return value through that overwrite, which reads like an accident. I want these methods to read plainly while giving exactly the same results: affected line rows for line deletes, orders for order deletes, and -1 after a failed transaction.

In the line-item delete loop, `iCount` takes the result of `cmdLineDelete.ExecuteNonQuery()`, is added to `retVal`, and is reset to 0 on every pass. The reset is pointless because the next assignment overwrites it anyway. `DeleteOrderAsync` is worse. `iCount` first receives the line-delete result, then the order-delete result replaces it, and only that second value reaches `retVal`. The summary comment justifies the count by saying the line count is overwritten each pass. `SaveAsync` starts `retVal` at -1 and then immediately assigns the result of `UpdateAsync`.

I am keeping the current meaning of each return value, not changing what is counted. `DeleteOrderAsync` should go on returning the number of orders updated, because callers probably depend on that, and that still needs a look before anyone considers summing the lines too. So I call the line-delete `ExecuteNonQuery` for its effect and discard its result. I add the order-delete result straight into `retVal`, and in the line loop I add each result directly. The doc comment then just says that orders are counted, with no reference to an overwrite. In `SaveAsync`, `retVal` is declared from the `UpdateAsync` call, and the fallback to `InsertAsync` when that returns 0 is unchanged. The same kind of tidying applies in several view models and views, such as redundant ternaries, unused fields and pre-initialised lists, but none of that changes behaviour.

A test should check several things:
- Deleting orders that each have several lines returns the order count, not the line count.
- Deleting line items returns the sum of the affected rows.
- `SaveAsync` inserts when the update affects no rows.
- A failing transaction still yields -1 with nothing committed.